The profile screen script, and a few helpers it relies on, still carry placeholder local and parameter names such as tempInfo, iTemp, t and fTemp. They also have explicit casts around GetComponent<T>() calls that already return the right type. None of this changes behaviour, but it makes the reward-tip, skin and level-bar code harder to read and review than it should be. The code should say what each value is, for example the reward being shown or the skin being applied, and drop the noise. The screen must behave exactly as it does now.

In UIProfileDirector, the reward tip method fetches a RewardUnitInfo from GrowthManagerKit.GetRewardUnitInfo(tag). It stores it in a local called tempInfo and reads it five times: for the name, level and coin labels and for the Facebook and Twitter share strings. Nothing about it is temporary. It is the reward being announced, so rewardInfo is the honest name. The same goes for setMaterial(int iTemp). The argument indexes both hatSkin and bodySkin before going to ChangeMaterial, so it is a skin index and should be called skinIndex.

In Start, a local float t is set to 0.35f and used only once, wrapped in a cast: ((SpriteFillAmountSet)levelSprite.GetComponent<SpriteFillAmountSet>()). The generic GetComponent<T> already returns T, so the cast adds nothing. The single-use local only hides the literal, so I'll pass 0.35f directly. The weapon prefab loop has the same redundant cast around GetComponent<UIProfileWeaponPrefab>() before setting gItemInfo, and it goes too. I considered pulling 0.35f into a named field. But nothing in the method explains what the value means, and inventing a name would claim more than I know, so I'm leaving it as an inline literal.

The same clean-up runs across the files this screen touches. SpriteFillAmountSet.SetFillAmount takes fTemp, which becomes fillAmount. The method still passes the value through without clamping, as its doc comment says. GrowthManagerKit.AddCoins(num) becomes coins. The counter in GetLevelUnlockedSlotNum becomes slotNum. ExportSkin.ExportCurSkin(int tag) gets skinIndex, and I'll update its doc comment to match. I'll leave the Debug.Log text "tag = " alone so the log output doesn't change. In UIDataReader, num and num2 become lineCount and lastLineLength, and the literal 30 becomes MSG_MAX_LINELENGTH, matching the Substring call that already uses that constant. That swap keeps the behaviour only if MSG_MAX_LINELENGTH really is 30, as the comment about 30-character chunks suggests, so I'll check its declaration. The casts on copResFillAmount and robberResFillAmount in ResultInfoListDataReader probably go too, because the integer-division comment implies the math is already done. I need to confirm their declared types before trusting that.

Edge cases are mainly about renames that miss a use. Each renamed local is used only inside its own method, so the compiler will flag any stale reference. Renamed parameters don't change signatures, but if any caller passes arguments by name, for example a named tag argument to ExportCurSkin, that call would break. I still need a project-wide search to rule that out.

There's no new behaviour to test. The checks are that the project compiles and the profile screen still behaves the same. The reward tip should show the same name, level and coin text, and the share strings should be unchanged. The level bar should start at a fill of 0.35. Weapon prefabs should still receive their gItemInfo, and selecting a skin should still apply the matching hat and body materials.